When the truck job's account data is refreshed, the fee and invoice grids come back wrong or empty. The entered truck number gets matched against the general job ID instead of the truck job ID. The reload should return the account rows that belong to the truck job.

The reload calls WebServicesLayer.GetDataSetBySPCondition with a WHERE clause built from the text in UTETruckNO, with single quotes doubled. The stored procedure is RENRILIACargo..GetFJobMngAccount. The clause compares that text to the column "JobID". The value is a truck number, so comparing it to the general job ID gives no matches or the wrong ones. The table is then renamed "VAccount" and the fee and invoice grids are rebuilt from whatever came back, so they show the mismatch. The fix is to filter on "TruckJobID", the column that holds the truck job identifier. The quote doubling and the table rename stay as they are.

I still need to check that GetFJobMngAccount actually returns a TruckJobID column that the condition can filter on. I should also look for other places that build the same condition with "JobID" for truck numbers. A test should load a truck job, trigger the refresh, and check that dsVAccount.Tables[0] holds only that truck job's account rows. It should also check that a truck number containing a quote still works.